When the menu is closed, the close button and the "Mover" button should stop reacting to presses. Today they stay live, because the scripts the code tries to remove by name no longer match the renamed script classes. Hidden buttons must stay inert.

In MenuCloseButton, the code sets the "Boton menu" and "Mover" guiTextures to alpha 0. The comment says this only hides them and they keep their colliders. So to stop them responding, the code destroys their scripts using GetComponent with a string name. Those names are still the old Spanish ones, "boton salir" and "llamar movimiento". The script classes are now MenuCloseButton and DrumKitToggle, so the lookups probably return nothing, nothing gets destroyed, and the invisible buttons still react to presses. I'm changing the strings to the current class names. I'm keeping the string-based calls instead of switching to typed generics, which keeps the edit small and matches how the rest of the project does it.

The same string names appear in other places. Drum removes and re-adds these components and the camera and rack buttons. TouchModeSwitch re-adds the two scripts. DrumKitToggle and TouchModeSwitch set touchScriptName. All of them need the new names, or adding and removing stay out of step. A test should open and close the menu and then check two things. First, the hidden buttons carry no MenuCloseButton or DrumKitToggle component. Second, each re-add brings back exactly one of each.